The test that goes back to the title and presses Play again only checks that the task-loaded event keeps the same number of handlers. The cut-scene-ended and home-state-changed static events are covered by a separate levels test, and only for two component types. One home-life test should cover all three events. It should catch any handler whose owning Unity object was destroyed with the first Game scene, from any component.

Today AGameSceneLoadedAgainKeepsNoneOfTheFirstOnesObjects reads DB_Task's private static OnTaskDataLoaded by reflection. It counts the invocation list, reloads Title, plays again, and compares the count. In the levels tests, TheEventsLeaveNoHandlersWhenTheGameSceneLoadsAgain checks C_CutScene.OnCutSceneEnded and C_HomeState.OnHomeStateChanged. It only flags a handler when its target is a CatRescue or CatPainting that Unity now reports as null. Any other component that subscribes and forgets to unsubscribe would pass that check. It also sets up its own level state just to reach those cats.

I'll turn the reflection lambda into one that takes a type and a field name and returns the delegate array. I'll keep the count comparison for the task event. For the cut-scene and home-state events I'll concatenate the two invocation lists and assert that no handler's target is a UnityEngine.Object that compares equal to null, meaning it was destroyed. That is broader than the type filter. Pattern-matching to UnityEngine.Object and then using Unity's overloaded == keeps static-method handlers, whose Target is null, and non-Unity targets out of the check. A count comparison wouldn't suit these two events, because the second scene legitimately re-subscribes. A destroyed-target check doesn't depend on how many live objects subscribe. Once the home-life test covers both events, the levels test is redundant and I'll delete it.